When a client sends a file to the runtime, the receive loop keeps reading from the network past the declared file length. Any bytes that follow, such as the next command on the same connection, end up in the saved file, so that command is never served. The runtime should read exactly the announced length and then go on serving commands.

Both file-receive loops in this class call _netStream.Read with the full _buffer.Length, and only afterwards subtract the bytes read from bytesToRead or bytesToWrite. If the sender pipelines another command right behind the file payload, one Read can take in the tail of the file and the start of that command. The extra bytes go into the FileStream, the file comes out too long, and the command framing on the stream is lost. The fix is to cap each request at the bytes still owed, using Math.Min of the buffer length and the remaining count, cast to int. I prefer this to trimming after the read, because bytes that were already consumed cannot be pushed back into the network stream.

Once the remaining count reaches zero, the requested length is zero, so Read returns 0 and the loop ends on its own. That relies on the counters being exact, and the loop exit still needs a look to confirm nothing beyond the loop expects the stream to be drained. On the reading side, MemoryReader.ReadStruct should throw EndOfStreamException on a short read instead of filling a struct from partial data. The test should send a 300-byte file followed at once by a control command. It should then check that the file is exactly 300 bytes and that the control reply still arrives.